The bin-packing solver's branch search can stop before it reaches the fewest bins, for example on a 14-item set that fits in 5 bins of 100. Callers cannot rely on the outcome unless the solver never claims optimality for a result that may be worse than the best possible. Tests should check that.

The test helper Pack builds an OrderedIndexSet from the sizes, attaches it to the solver, calls SyncWeights and Run, then CommitPending, and counts the loaded bins. It returns only that count. The existing cases compare it with Optimum, but only on inputs the search finishes. The hard set sums to 497, so it needs at least 5 bins of 100. Per the comment, the search gives up on it before reaching 5. Nothing checks what the solver claims about such a result.

I keep the two-argument Pack as a thin wrapper so existing callers stay as they are. A second overload returns the solver's IsOptimal answer as an out parameter. I read that answer right after Run and before CommitPending, because committing probably changes the solver's state. For the hard set, the assertion is that the bin count equals Optimum(100, hard) or the solver does not claim optimality. That accepts an honest non-optimal result. It also still passes if the search improves and does find 5 bins. Whatever sets the flag inside the search, probably on the early-exit path, still needs a look on the solver side.